The inventory report module still looks up the default warehouse and the warehouse-type codes through older wrapper names (BusinessLookup for the business-unit lookup and FKCommon.en_Soukotype for the warehouse types). Sibling modules are being moved onto the shared common modules for the same lookups and enumerations. This one should be moved too. The point is that every report resolves business units and warehouse classes through one set of definitions, and that the warehouse filter keeps sending exactly the same SOUKO_KBN codes to the database. Report output must not change.

The condition setup clears SoukoCd and then calls BusinessLookup.FK02_Search_Jigyou with gstrInpJigyou. It then reads SOUKO_CD from BusinessLookup.gusrFK02_Jigyou, so the default warehouse is the one registered for the input business unit. In three separate query builders the code builds an OR'ed filter on M50.SOUKO_KBN. There is one term per enabled flag in m_Joken (SoukoKbn_Jisya, SoukoKbn_ZaikoNotNeed, SoukoKbn_Azuke, SoukoKbn_Azukari), and each term turns an FKCommon.en_Soukotype member into an integer with CInt.

The need is consistency, not a behaviour fix. Other modules are moving to the shared names for the same things. DayFormatter becomes Com06, GlobalSettings qualifiers are dropped, AppDefinitions and FK07 enums become FKDef.genm* enums, and BusinessLookup becomes FK02. If this module keeps the old qualifiers, it is probably the last place that depends on them. Those wrappers then cannot be retired, and two definitions of the warehouse classes can drift apart. So I want the lookup to go through FK02.FK02_Search_Jigyou and FK02.gusrFK02_Jigyou. I want the warehouse types to come from FKDef.genmSoukoKbn, whose members appear to carry the same names: Jisya, ZaikoNotNeed, Azuke, Azukari.

I considered pulling the three identical SOUKO_KBN blocks into one helper while I am touching them. I am leaving that alone. The job is a rename of references, and folding the blocks together would mix a structural change into what should be a mechanical swap. It would also make any difference in generated SQL harder to attribute. I also keep explicit qualification with FK02 here rather than relying on the bare imported names some forms use. That keeps it obvious which module's shared result is being read.

The real risk is in the numbers, not the names. The SQL embeds CInt of each enum member, so genmSoukoKbn.Jisya, ZaikoNotNeed, Azuke and Azukari must have the same underlying values as the old en_Soukotype members. Matching names do not guarantee that. I still need to look at both enum definitions before trusting the swap. The lookup has a similar concern. FK02.gusrFK02_Jigyou is a shared result filled in by the last search, and SOUKO_CD is read right after the call, so the ordering stays as tight as it is now. I still need to check that FK02_Search_Jigyou called with False behaves the same as the BusinessLookup call did. That covers what it leaves in the result when the business unit is not found, and whether it raises a message.

Beyond this module, I should search the project for remaining uses of BusinessLookup and FKCommon.en_Soukotype. That tells me whether the old names can eventually go. If other code still references them, they stay for now.

A test should pin down the generated warehouse filter for each combination of the four flags. That means the exact integer codes and the OR joining in all three query builders, with no flags giving no filter as it does today. A second check should confirm that the default SoukoCd still equals the warehouse registered for gstrInpJigyou. It should also cover the behaviour when the business unit has no record.